The names for the uplink port role and the DHCP-style WAN mode read awkwardly and don't match the terms used elsewhere. The role should read as "WAN" and the mode as automatic. All code that assigns ports or generates router scripts must keep compiling and behave the same.

When router details load, the main window builds the port list. The chosen WAN port gets PortRole.Wan. The hotspot is ether2 if it exists and isn't the WAN, otherwise the first non-WAN port. Every other port starts as Free. I'm renaming the role member to WAN and the WanMode member from Dhcp to Auto in the models. Every reference has to follow, so this assignment changes to PortRole.WAN with the same ternary logic. I'm renaming the members rather than mapping old names to new labels in the UI, because the enum names probably surface directly wherever roles and modes are shown. A separate label mapping would mean two names for one thing.

The same rename reaches the script generator. There, the dhcp-client checks for link state and gateway lookup now key on WanMode.Auto, and manual WANs still use interface running state and the fixed gateway. I still need to check whether any settings are stored by enum name, because old saved values would no longer parse. Tests should build ports with PortRole.WAN and WanMode.Manual and confirm that validation and script output are unchanged.